The CRM dashboard's calendar widget ("dashboard-calendar") shows only default widget content, because no calendar feed reaches the app. Users who log in see no meetings on their dashboard. It should show a schedule of the events from the calendar feed that the widget is configured with, so today's meetings appear. The start tests now pass as soon as the widget's name text appears. They should prove that real calendar content renders, such as the seeded meeting of today, after login and after a restart.

Today the dashboard calendar widget renders nothing of its own, and the start tests wait on the literal text "dashboard-calendar". That string is probably what the default widget content puts on screen. A test that passes on it only shows that some placeholder appeared. Once the widget fetches events from the feed given in its "url" option and shows them in a week schedule, the placeholder text should be gone. Those waits would then hang or test the wrong thing.

I want the tests to anchor on something only a working calendar can show: the time range of the seeded meeting of today, "09:00 AM - 10:00 AM". I'll put it in one constant, Dashboard, with a comment saying what it stands for, and use it for every wait. The wrong-password test asserts that the dashboard does not appear, and it should use the same constant so the negative check stays meaningful. The restart test waits on the relaunched process and checks that the login prompt is absent, and it can use the constant too. The logout test only needs the dashboard reached before it opens the menu.

There are edge cases. This relies on the server fixture seeding a meeting for today at exactly that slot, and on the schedule formatting times that way. Both need a look. The widget fetches asynchronously on VisibleDatesChangedEvent, and it returns early when the url is empty or nothing comes back. So the wait has to tolerate that delay, and a missing feed shows up as a timeout rather than a false pass.